The total grid's default-layout check in the PositionTracker views only compares column visibility. A user who reorders the total columns but keeps visibility at the default hits the early return, so the changed order is ignored. Order should count as well, so customized column layouts are handled and kept.

Right now the method reads the user's visibility string from the session file through Util.ReadString and falls back to Func.GetAppCommonProperty when it is empty. If that string equals defaultTotalColumn_Visiible, it reattaches TotalGrid_ColumnDisplayIndexChanged and returns. The early exit assumes that default visibility means the layout is untouched, but column order is a separate setting. So a user with default visibility and a reordered grid never reaches the code below the return. That code probably applies or saves the layout.

I'll read PositionTracker_TotalColumnIndex the same way: session first, then the common property as fallback. The early exit should then fire only when both the visibility string and the order string match their defaults. For the order default I'll use Func.GetAppCommonDefaultProperty. The handler reattach inside the early return stays as it is. An empty order string from both sources still needs a look, because it probably won't equal the default and will force the full path.

Tests should check three cases. Default visibility with a custom order must go past the return. Defaults for both must return early with the handler attached. A custom order kept only in the common property must be honored.